The main window's panel that hosts every screen opened from the menus has an awkward, unclear field name, `panel___Container`. We want it to have a plain, conventional name. Many UI tests reach this panel by looking up its field name as a string, so they are tied to the old name. Once the field is renamed, those tests must still find the panel and the screen loaded into it: patient entry, profile display and print, eligibility, merge patient, transmit and reversal queues, DUR, refill reminders and the rest. Otherwise the whole menu-driven suite fails before it checks any real behaviour.

In this file, each test follows the same pattern. It loads and shows the `ProcessRx` window, fires a menu click handler through `Click`, and then fetches the hosting panel with `Field<Panel>(window, "panel___Container")`. From that panel it picks out the loaded screen with `Controls.OfType<...>().Single()`. The screens include the print profile form, `BelmeRix.Administration.Patient`, `profile`, `EligibilityVarification`, `GARLADOR.MergePatient.MergePatient`, and, in one assertion, `ShowEligibilityResponse`. The panel is a private field on the window, so the tests reach it by reflection through its name as a string literal.

The cause of the breakage is plain. The container field on the window is being renamed to `panelContainer`. The compiler does not check a string passed to a reflection helper, so nothing fails at build time. The failure would show up only at run time, when the lookup no longer finds a field. That lookup sits at the very start of each scenario, so it would break every test that opens a screen from a menu. I haven't checked yet whether `Field` throws or returns null when a name is missing. Either way the test dies before reaching its real assertions, and the error would point at the lookup rather than at the behaviour under test.

One option is to pull the name into a shared constant or add a helper that returns the container panel. That would make the next rename a single edit. But the suite is written in a consistent style of inline field names, and this task is only a rename. So I'll keep the lookups as they are and just change the literal to `panelContainer`. The edit is mechanical, and each test's structure stays the same. If renames of this kind keep coming, a helper is worth doing as its own change.

The things to watch are completeness and the different call forms. In this file, the lookups sit inside `using` blocks as well as at the top level, and one appears directly inside `Assert.Single`. Other test files reach the panel in other ways. One shared helper, `SearchedProfile`, uses it. Several tests use the untyped form `((Panel)Field(form, "panelContainer"))`. Another case assigns the panel to a local and queries it later. A miss in any of these would leave one scenario broken while the rest pass. That is easy to overlook, so I'll search the whole test project for `panel___Container` rather than trust my reading.

Beyond the tests, the window class and its designer code have to declare and use the new field name. That includes any place where child forms are added to the container or cleared from it. Other screens might also reference the old name, for example a child form reaching back to its host. That still needs a look. If any reference is missed, the project either won't compile or will quietly hold onto a stale field.

The existing tests are what pin this down, and no new test is needed. Most of them already show that the menu action puts exactly one screen of the expected type into the container, and that the test can then drive it. After the rename, the full menu-driven suite should pass as it did before, with no leftover references to the old name. A passing run of, for example, the eligibility test's `Assert.Single` on `ShowEligibilityResponse` would confirm that both the lookup and the screen-hosting path still work under the new name.